The BD editor screens still fetch their localised labels through `velrania.Module.GetAppResource`. That module is no longer the place the editor should depend on for app resources, and the lookup now belongs to `iasm.Module`. This affects the multi-page key editor, the condition editor, the key settings window and the polygon editor tabs. Some of these files also import namespaces they no longer need. The editor should resolve every button caption, group title, column header and confirmation prompt through `iasm`, with the same keys and Korean fallback text as today, so users see no difference on screen.

Right now `User_BD_MultiPageKey` resolves every piece of visible text through `velrania.Module.GetAppResource`. That covers the add and delete button captions in the constructor, the "다중 화면" group title, the "사용 여부" label on the option box, the "번호" and "명칭" grid headers, and the "삭제 하시겠습니까?" prompt shown before a key entry is removed from `ScData.MultiPageInfo.Keyinfos`. Every call in this file passes an empty key plus the Korean fallback text. The file also imports `talroRo.UI` and `ixsaFen`, and it is unclear what they still provide here.

The need is a dependency move, not a behaviour fix. The resource lookup the editor should use now lives under `iasm.Module`, so each `velrania.Module` reference has to switch over. The sibling editors have the same pattern. The condition editor uses the five-argument form with empty trailing strings. The key settings window passes `velrania.Langs.KEY` constants such as `K_SET`, `S_OK`, `S_CANCEL`, `S_FORMAT_LINE`, `SYSTEM_USED_YN` and `SYSTEM_COLOR`. The polygon editor tabs use the five-argument form for "기본", "공통설정" and "테두리". All of these move together, and the key constants move to `iasm.Langs.KEY`. Otherwise the namespace change stays half done and the editors end up depending on both modules.

I could add a thin local wrapper that forwards to whichever module is current, or alias the namespace with a using directive. Either one would hide the dependency rather than state it. The call sites are simple and uniform, so I am replacing the qualifier directly. The arguments stay exactly as they are, so the keys and fallback strings reaching the lookup do not change. That keeps the on-screen text stable, and anyone searching for a label string still finds it where it was.

The main risk is overload coverage. This file calls the two-argument overload, the condition and polygon editors use five arguments, and the key window uses four arguments with a `Langs.KEY` first parameter. I need to confirm `iasm.Module` offers all three shapes and that `iasm.Langs.KEY` defines every constant used. If one is missing the build fails rather than falling back silently, which is the outcome I want. I also have to confirm that dropping `talroRo.UI` and `ixsaFen` here, and `sydetro.Wpf.Tool.ZERO` in the polygon editor, leaves nothing unresolved. `TextBoxEx`, `MessageBoxEx`, `InputMode`, `DrawEditorStyle` and `SystemCOMMCODEINFO` still need to resolve through the remaining usings. I believe they do, but I haven't verified it.

Nothing else in the file changes. The option box still gets its handler before `Text` is assigned, as its comment says. The delete path still asks for confirmation and removes the selected `BD_MultiScreenPage`. The grid columns keep their widths of 40 and 150 pixels. Any other BD editor file, or anything outside the editor, that still names `velrania.Module` should be searched for and moved in the same pass.

For verification, the project building cleanly is the first check, since it proves every overload and constant exists on the new module. After that I'd want a check that opening the multi-page key editor shows the same button captions, group title, option label and column headers as before. The delete confirmation should still appear with its text and remove the entry only on Yes. The key settings window title and OK/Cancel captions should also keep their text.